The grid's filler column is forced to the last display position by a Mono-only workaround that depends on how one runtime breaks display-index ties. I want that runtime-specific reordering gone, with the grid test checking only what the filler guarantees on every runtime.

Right now, after `DataGridView_List` restores each column's `DisplayIndex` from `dispIndex`, it looks at the filler column at `indexFalse`. If its index is below `Columns.Count - 1`, it sets it to `Columns.Count`, one past the last valid index. That only works because of the Mono behaviour described in the comment, and this step runs inside the try whose catch treats a failed reorder as having no filler. An index past the valid range could probably make that step throw on other runtimes, and the catch would then quietly drop the filler. I'm removing the workaround instead of wrapping it in a runtime check, because the filler's place in the display order doesn't matter to what the grid promises.

Because of that, `GridTests` should stop asserting `oFiller.DisplayIndex = oGrid.Columns.Count - 1`. The test still needs to check that the filler exists and is visible, that its width equals the grid width minus the visible columns and row headers, and that the typed columns such as `Born` and `Active` keep their column types.